Cancelling the save screen with Back starts a fade-out. If the player presses Enter during that fade, the game still writes to the selected slot and overwrites an existing save the player chose not to touch. A cancelled save should leave every slot file as it was.

The save scene probably keeps polling keys while the fade-out that follows a Back press runs. An Enter that arrives in the same frame or shortly after is then treated as a confirmation on the highlighted slot, and the file gets written. The scene still ends with the "Save Ended Canseld" result, so the overwrite does not show up in the outcome string. The fix belongs in the save scene: once cancellation starts, input should stop driving slot selection or confirmation until the scene ends. I would rather gate on the scene's cancel state than try to debounce keys, because a debounce would only shrink the window for the bug.

The test opens the save menu from a map with X, Down, Enter and waits for the Save scene. It runs some frames, then presses Back and then Enter. It checks the cancelled result, and it checks that line three of savefile1.sv still holds "001:02:03", the slot's existing play time. I should confirm that the fixture seeds that slot with that value.